The generated SHARC C code for the first-algorithm metadata/debug block does not compile or behave correctly. The pointer used to write the debug state back is declared but never assigned before it is dereferenced. The emitted max-IO-channels statement also lacks its terminating semicolon inside the timer-enabled section. The generated source should compile cleanly and write the debug state to the right location.

The generator emits a declaration of `pIntCaster` and `plugInDebugState`. It then reads `plugInDebugState` from `SHARC_METADATA_DBG` through a volatile cast, optionally ORs in bit 0 under `ENABLE_PROCESS_TIMER_ON_FIRST_ALGO`, and finally writes through `*pIntCaster`. Nothing ever gives `pIntCaster` a value, so that final store goes through an uninitialized pointer. Inside the ifdef, `{maxiochannels}` is emitted bare, with no trailing semicolon. That breaks compilation, but only when the macro is defined, which is probably why it went unnoticed.

The fix is to emit an assignment of `pIntCaster` to `(unsigned int *)(SHARC_METADATA_DBG)` right after the declaration, and to append `;` to the `maxiochannels` line. I'm assigning the pointer rather than rewriting the store as another inline volatile cast, because that keeps the existing `*pIntCaster = plugInDebugState;` line as it is. I should still check what `maxiochannels` expands to, in case it already ends with a semicolon; a double one would be harmless here. A test should generate this block and check two things. The pointer assignment must come before the dereference, and the output must compile both with and without `ENABLE_PROCESS_TIMER_ON_FIRST_ALGO` defined.